In Title_Main, the private field `count` that drives the animated "creating..." dots has a vague name. It also breaks the class's `m_` prefix convention for private fields. Readers can't tell what it counts without tracing the DOTween callback. It should have a descriptive, convention-following name, and behaviour must not change.

The field sits beside members like m_TargetServer and m_DownloadType, but it is just `count`, with a summary comment that only says "count". Its only job is to step the loading ellipsis on creating_Text inside the TextSequence callback. While it is below 3 the callback increments it and appends a dot. Otherwise it resets it to 0 and restores the localized "015000060" string. Renaming it to m_DotCount states that purpose and matches the prefix style. I'm not adding a new comment or restructuring the sequence, because the existing inline comment already explains the cycle.

This is a pure rename of a private field. Every reference should be inside this class, but I'll still search the file to make sure no other use of `count` is missed. I'm leaving the summary comment as is. The comparison against 3 and the reset to 0 stay identical, so the dot animation should look exactly as before: up to three dots, then the bare text for one tick.